This controller's import list is full of stale directives, some unused and some pointing at the old namespace layout of Utility.Standard.Util.Constants, which makes the file noisy and fragile to build. The imports should list only what the controller actually needs, match how Constants is consumed elsewhere, and compile without warnings.

The file currently imports IRPMvc.Core.Authorization, the Irp webprocessing enumeration namespace, the Enterprise query namespace, Utility.Core.Models.IRWebPRocessing, Utility.Core.Models.Fees, and Utility.Standard.Util.Constants as a namespace. It also has static imports of the nested IRPResources, PageMode and IRWebProcessingResources. As far as I can tell the controller body references none of the plain namespaces, so those can go. The Constants imports follow the older pattern. Sibling controllers are moving to a static import of Utility.Standard.Util.Constants, so I'll use that form here too.

There is one catch. A static import of Constants brings its nested types into scope, but not the members inside those nested types. If the body uses any member of IRPResources, PageMode or IRWebProcessingResources without qualifying it, that call will stop resolving, so I still need to check each one. The test is a clean build of this project with no missing-symbol errors and no duplicate-using warnings. Controller behaviour should not change at all.